In the suppressions import/export code, calls that temporarily allow a file path first cast the file system object to IHasWhitelist. The cast is noisy, and if the object doesn't implement that interface it fails at runtime rather than at compile time. The file system abstraction itself should offer this capability, so callers can use it directly.

Right now both the export path and the read path cast `fileSystem` to `IHasWhitelist` before calling `WithAllowedPath`. Reading the file wraps `fileSystem.ReadAllText(path)` this way too. The cast means the type of `fileSystem` doesn't promise this capability. Any implementation that lacks it would throw an invalid cast exception at runtime, and every caller has to repeat the cast. The cleaner fix is to make `WithAllowedPath` reachable through the file system's own type. That could mean its interface extends or exposes the whitelist interface, or it could be an extension method. Either way the compiler checks it. I'd rather do that than keep casting or add `as` with null checks, which would only hide the missing capability.

Those other files are where the real work is. The file system interface or its extension needs updating, and every implementation and test double must support the call. Other call sites elsewhere probably use the same cast and should be simplified the same way, which I still need to check. The behaviour here doesn't change. The export flag, the text capture and the deserialization stay as they are. A test should confirm that both export and import still run their file operation inside `WithAllowedPath` for the given path, using a mock file system that no longer needs a separate cast target.